Player cards in the Steam lobby member list show only the Heathen FriendProfile data. They never show the member's name from our own UI, whether that member is the host, or a kick control for the lobby owner. The list should fill in each member's card fully so the owner can see who hosts and remove players.

SteamLobbyUserList creates a member instance in two places. One is the loop over the lobby's members. The other is the path for a newly joined user, which reads networkLobby.Lobby. Both places only set FriendProfile.UserData after memberToUiMapping.TryAdd succeeds. The prefab probably also carries a UI_MultiplayerUserIcon component, which draws the name text, the host image and the kick button. Nothing ever gives that component the user or the lobby, so it cannot know who owns the lobby or whom to kick. I'll call SetUserData(user, lobby) right beside the FriendProfile assignment in both branches. Keeping it inside the TryAdd success branch means the duplicate path stays untouched. Passing the lobby in, rather than having the icon look it up, lets the icon check ownership against the exact lobby this list is showing.

The party test should check the friend's card. It should show "Friend", have the host mark off, and show the kick button, since the local user owns the lobby. After clicking kick and confirming the message box, the test should find a single member left in the lobby.